Encoding behaves differently depending on the machine's regional settings and on whether an Encoder is reused. Under a culture with a decimal comma, such as German, a caller's Duration of 2.4 seconds is handed to the converter as "2,4". The converter's decimal progress and frame-rate figures are also misread. Frame sizes like "320x240 [sar 1:1 dar 4:3]" leave InputMedia and OutputMedia Dimensions unset. A second encode on the same Encoder does not read its converter's header again, so its input Duration is wrong. Media info and cut length should be correct under any culture and on every encode.

Today the Duration setter writes "-t" using value.TotalSeconds.ToString() with no format provider. Progress parsing reads the text after "time=" with a bare double.Parse, and both fps branches of the header parsing do the same. All of these follow the thread's current culture. The converter always writes and expects a dot as the decimal separator. Under de-DE, 2.4 seconds becomes "2,4" on the command line, and "12.50" is either rejected or read as a much larger number, depending on how the culture treats the dot.

I want the wire format fixed regardless of the user's locale, so I'll pass CultureInfo.InvariantCulture to that ToString and to each of those double.Parse calls. I could set the culture for the whole thread or process instead, but that changes behaviour for the caller's own code and is fragile across threads. Naming the culture at the few points where we talk to the converter is narrower and easier to check. The integer parses for width and height do not need this treatment for the digit strings I expect, so I'm leaving them alone.

For dimensions, the current code splits the whole comma-delimited segment on 'x'. With "320x240 [sar 1:1 dar 4:3]" that gives "320" and "240 [sar 1:1 dar 4:3]". The second int.Parse then fails, and as the existing comment says, that ends the loop for the whole line. So Dimensions never gets set, and later fields on that line are lost too. I'll trim the segment, take only its first space-separated word, and split that on 'x'. "320x240" then yields two clean integers. The trailing sample and display aspect ratios are ignored, and a stream id such as "[0x1]" is passed over, probably because it sits after the first word of its segment. A regex capture of digits-x-digits would also work. Still, the first-word split keeps the existing ret.Length == 2 shape, and I'll apply it identically to both the input and output branches.

The reuse bug looks like NextOutputLine. It seems to track where the reader is in the converter's output, and nothing resets it when a new encode begins. A second Encode on the same Encoder probably starts reading past the header, so InputMedia.Duration is never filled. I'll reset it to -1 right where each encode creates its fresh EncoderOutput. That way every run reads its own converter's header from the start. I should still check the other places that read or advance NextOutputLine, to confirm that -1 really is its starting state.

One edge case concerns fractional durations. Fractional seconds are already meant to pass through as "-t 90.5", and the invariant format keeps the dot. The zero-or-negative rule that omits "-t" is unchanged. Progress percentages remain uncapped, as documented. Only the parse of the seconds value changes.

Tests should pin down several things. A 2.4-second Duration set while CurrentCulture is de-DE should still produce an output whose measured duration is 2 seconds, and the test should restore the culture in a finally block. The existing encode test should assert a 320×240 size on both InputMedia.Dimensions and OutputMedia.Dimensions. A second encode through the same Encoder should again report a 30-second input duration.